On the printed invoice documents, a date that fails to parse or is missing (for example, an invoice with no due date) does not print empty. It repeats whichever date was printed just above it. The PDV number line also appears even when the client has no registration number. The detail table's border colour is set on the wrong table. The intervention description shows the "Opis intervencije:" label twice. Wanted: empty dates print as empty labels, the PDV line appears only when there is a value, and each table gets its own borders. These documents go to clients and the accountant, so wrong dates matter.

Each of the four date lines (Datum dokumenta, izdavanja, prometa, valute) reuses one variable, opis2. It is filled in a try block and then appended to p. The catch blocks are empty, so when parsing fails opis2 keeps the previous date, and that date is printed again under the next label. Setting opis2 to "" in each catch fixes this locally. I prefer that to restructuring with separate variables or TryParse, because it keeps the shape of the sibling print routines, which probably have the same bug with datum and right2 and need the same fix.

The maticniBroj check compares ToString() against null. That comparison is always true, so the "PDV Broj" line is always added, even with an empty value. Comparing against "" matches what the code means to do. A DBNull's ToString() gives "", so missing values are covered as well. In the table setup, the Borders.Color line targets table instead of table2, which recolours the earlier table and leaves table2 at its default. The intervention paragraph adds a bold "Opis intervencije: " and then the same prefix again in plain text, so the plain part should carry only intervencija.

A test should print an invoice with datumPrometa set and datumValute null, extract the PDF text, and assert that the prometa date appears exactly once. That pins down that the valute label stays empty instead of repeating it. Testing the PDV-line and border fixes directly is harder. A text check that the PDV label is absent for a client without maticniBroj is probably worth adding.